The marks persistence code is hard to read because of its terse local names. In the node loader, the count is `ml` and each value is `ix`. In the store loader, the node count is `nm`. In the save and expiry loops, the loop variable over `_marks.Values` is `i`, even though it holds a `MarksNode` and not an index. Readers keep having to work out what these names mean. The code should use descriptive local names so its intent is plain. Behaviour and the on-disk format must stay exactly the same.

The node loader reads the path, the last-modified value and an int count. It then reads that many longs, adding each one to both `MarksHash` and `Marks`, before it reads the encoding byte and the endian flag. The store loader clears `_marks`, reads `ExpireDays` and a node count, and loads that many `MarksNode`s. Saving makes two passes over `_marks.Values` with the same filter: a non-empty path that does not start with `Constants.NewDocumentPrefix`. The first pass counts the matching nodes and the second writes them. Expiry gathers the paths of nodes whose `LastModified` is older than the cutoff. In every one of these places the names hide the meaning. `i` reads like a loop index but is a node, `ix` suggests an index but is a mark position, and `ml` and `nm` are cryptic.

I will rename only locals: `ml` becomes `markCount`, `ix` becomes `mark`, `nm` becomes `nodeCount`, and the foreach variables become `node`. The counter `i` in the `for` loops stays, because there it really is an index. The save routine's count variable `n` also stays, since it sits right next to the comment that explains it. Other files are getting the same kind of cleanup, for example `_timer2` becoming `_fileWatchTimer` and `flag` becoming `undone`, so this fits that direction. I will not restructure anything. In particular, the two save passes must keep identical filters, as the comment warns, so I will touch both loops in the same mechanical way and nothing more.

Because these are local renames, no callers change and the read/write order is untouched. A round-trip test is still worthwhile. It should save a store that holds nodes with marks, an empty-path node and a new-document-prefixed node, then reload it. The test should check that only the persisted nodes come back with identical marks, encoding and endianness, and that expiry still drops stale entries.